The increment button on the slider screen has no upper limit. Holding it down keeps pushing the slider value past the configured maximum (sMax), and a single click can do the same when the value is already at the top. The slider value should never be raised above sMax by this button, whether it is held or clicked and released. The existing behaviour of leaving negative values untouched should stay as it is.

Right now both Button2_MouseWhile and the release handler right after it truncate vSlider.Value to an int. They increment it whenever it is at least 0 and then write it back. Nothing compares against sMax, so holding the button keeps climbing without bound. The comment on the held handler even says so. The cause is simply the missing upper bound in the shared condition. I could clamp after incrementing, or add a guard so the increment only happens when the value is below sMax. I prefer the guard because it keeps the one-line shape both handlers already share. It leaves a value that is already above sMax unchanged rather than silently pulling it down. Reducing the value is not this button's job, and clamping would be a behaviour change beyond the request.

sMax.Value is truncated to int the same way the slider value is. With a fractional maximum, the value can therefore reach at most the integer part of sMax. Negative values still skip the increment because the >= 0 check stays. Both handlers need the identical change, and I'll update the held handler's comment to describe the new stop at sMax. The release handler's comment, which says 5 becomes 6, still holds below the limit, though it does not mention the cap. A test should check a few cases: a value one below sMax steps to sMax, a value equal to sMax stays put, a value above sMax stays put, and a negative value is left unchanged.